Downloaded mail comes back damaged in several ways. When the read loop strips the server's trailing "OK Success" or "OK FETCH Success" status text, it sometimes cuts the wrong characters out of the message or fails outright, especially for mail that arrives over several reads. A read that is told not to look for an end marker returns nothing at all. A POP-style read stops early whenever the message body has a line ending in a period. Messages should come back complete, with only the server's status text stripped.

In both response-reading routines, the cleanup after a read removes the status markers ("\r\nOK Success", "\r\nOK FETCH Success" and their forms without the line break) from p_FetchStringBuilder. It finds each position with receivedResponse.LastIndexOf, but receivedResponse holds only the most recent chunk. The builder holds everything appended so far. Once more than one chunk has been appended, an index into the last chunk does not match the same spot in the builder. The Remove then cuts out part of the message body, or throws when the index plus the length runs past the end. Even with a single chunk, each Remove shortens the builder, so a later index taken from the unchanged snapshot is stale. The existing comment already says the positions are only right while nothing earlier has shortened the builder.

The fix I want is to take both the Contains test and the LastIndexOf from p_FetchStringBuilder.ToString() at the moment of each Remove. One alternative is to carry an offset, the builder length minus the chunk length, plus a running correction for each removal. That is fragile and easy to get wrong again. Another is to do what the "OK Completed" line does and call Replace on the builder. But Replace strips every occurrence, including any in the message text, while LastIndexOf on the full builder targets the final one, which is where the status line sits. Calling ToString repeatedly costs a copy each time, which is acceptable for a handful of checks after a read. I am leaving the "OK Completed" Replace and the "OK Completed Success\r\n" EndsWith test as they are, because they don't use indices. The same edit has to go into both routines, since they carry identical blocks.

Separately, when p_param.chkforOK_MSG is false, the loop reads one chunk and breaks before anything is appended. The caller gets an empty builder even though bytes arrived. The documented behaviour is "only the first chunk is read", so I want that chunk kept. I'll append it only when bytes > 0, decoding it as UTF8 the same way the normal path does, and then break.

In the end-of-data check, receivedResponse.Contains(".\r\n") matches any line in the body that ends with a period, so the read stops mid-message. The real terminator is a line holding a lone dot, so the check becomes EndsWith("\r\n.\r\n"). This is still tested per chunk. If the server happens to split the terminator across two reads, this chunk-local test probably won't see it, and the loop would then rely on its other exit conditions. That still needs a look, but it is no worse than the current early stop.

For edge cases, the cleanup can now see markers that came in earlier chunks, not just the last one. The if/else-if chain still strips at most one of "\r\nOK FETCH Success", "OK Success" and "OK FETCH Success" per pass. The second round of checks after the "OK Completed" Replace also reads from the builder, so a marker exposed by that Replace is handled against the right positions.

Tests should cover several cases. Build a response from two or more chunks where only the last one carries "\r\nOK Success": the result should be the body intact, without the marker, and with no exception. Cover a response carrying both "\r\nOK Success" and "\r\nOK FETCH Success", and check that the second removal doesn't clip the body. Cover chkforOK_MSG false, where the first chunk's text should be returned. Cover a body containing "end.\r\nnext line", which should not stop the read, and a final chunk ending in "\r\n.\r\n", which should.